The step variable-mapping direction is tested with different flag types in different places: VariableDirection.Outgoing, MappingDirection.Process, VariableMappingDirections.Out and VariableMappingDirection.GetValue. The code should use one shared direction type so every dimension and property lookup uses the same meaning of "this mapping feeds the process."

Right now the dimension-link builder keeps a step's mapping key only when `(mapping.Direction & VariableDirection.Outgoing) == VariableDirection.Outgoing`, the key has a property expression, and the key has a dimension expression. Other process code checks the same idea with other names. Two places use `HasFlag(VariableMapping.MappingDirection.Process)`, another uses `HasFlag(VariableMappingDirections.Out)`, and another uses a mask against `VariableMappingDirection.GetValue`. Because the names differ, it is not clear whether they all mean the same bit. That makes it easy for one lookup to drift from the others. I am moving all of them to `ELinkDirection.FromRecordToProcess`.

I am keeping the bitwise mask-and-compare form here rather than switching to `HasFlag`. It gives the same result for a single flag, and it keeps the edit small. The properties/rights ContainsKey guards stay as they are. The mapping's `Direction` property probably has to be typed as `ELinkDirection` for this to compile, and that still needs a check. A test should confirm that a mapping with both direction bits set is still kept. It should also confirm that a mapping carrying only the opposite direction is dropped, and that the builder and the property-set helpers return the same keys.